The Paipai product jobs have almost no test coverage, and one of them misbehaves. When StyleUpdateSizeColor updates a listed colour, the request should carry a stockInfo entry for every size of that colour. Today only the last entry reaches Paipai, so the other sizes keep stale price and stock. Every repeated form field must be sent and correctly signed. The product jobs also need tests that pin down what they send and store: item listing and state, stock, album folders, freight, description, images, properties, uploading new styles and colour checks. That lets later changes to the open-platform client be trusted.

The open-platform client builds each request in InvokeOpenApi. It puts every form field that is not an existing file to upload into a SortedDictionary keyed by field name, with ordinal ordering. It then adds uin (only if the caller did not pass one), appOAuthID, accessToken, timeStamp and randomValue, signs the sorted set, and stores the result under "sign". Because the container is a dictionary, a second field with the same name overwrites the first. StyleUpdateSizeColor passes one stockInfo field per SKU, so only the last SKU of the colour survives. That is the bug: it is silent, and the call still returns success.

The fix is in how the parameters are held. I will use a list of key/value pairs instead of the dictionary, so repeated names all stay. The uin check becomes an Exists test on the list, and the fixed parameters are appended. Before signing I sort the list by key with StringComparer.Ordinal. Sign and BuildQuery then take an IEnumerable of pairs rather than an IDictionary. This needs System.Linq. I considered joining the stockInfo values into one field or giving each one a numbered suffix. The platform, however, expects repeated fields of the same name, and the signature must cover exactly what goes on the wire. Keeping the real fields and sorting them is the smallest change that keeps signing and the body consistent.

Ordering needs care. OrderBy is a stable sort, so fields with the same name keep the order the caller added them. The signature base string and the posted body therefore agree, and SKUs go out in their natural order. The old code also signed before adding "sign", and I keep that: I compute the signature over the sorted list and then append "sign" at the end. In the old code it landed in its sorted slot instead, and I doubt the server cares where it sits. The multipart branch still only moves uploads through the same list, and it probably needs no further change, though I will check it.

Most of the work is the tests, which use the existing fake-platform helpers: Paipai, Run, Sent and the database helpers. I will add a small fixture for a style in category 20501. It has colour 01 in size S with 10 in stock and size M with none, a tag price of 299 and a sale price of 199. Further helpers list a code against an item, queue the getItem, modifyItem and modifyItemState answers, and answer the detail-html SOAP call.

The tests pin down the following:
- GetSkus and GetSkus2 store ukunum 0 for items for sale and 1 for the others.
- GetOnsalesList saves stock only for items for sale.
- GetOnSaleInvy replaces the channel's old stock rows.
- paipaiphotolist walks into the image folder and stores its subfolders.
- The stock jobs send prices in fen, the stock rows with their colour/size attribute text, and the for-sale state.
- FreeShipping and Shipping set sellerPayFreight after the stock update.
- UpdateDesc sends the cleaned detail html.
- UpdateImage takes a style without photos off sale.
- UpdateProperties sends attr, classId and categoryId.
- UploadProduct adds a missing style and records the new item code.
- checkstyle logs an unlisted colour.

The quantities asserted (5 from the full-style update, 8 from the colour-level ones) come from the project's existing stock rules, and I will read them off the current behaviour rather than derive them.

The key regression test is StyleUpdateSizeColor. It asserts that the single modifyItem request contains both stockInfo entries, S with 8 and M with 0. It would have failed before, because only one stockInfo could survive.